A patrol ship returning to its post can stall short of it. If the ship is pushed past the end of its path, the mover treats that as arrival, and the ship never gets back to its post or into the post state. Returning ships should always reach their post.

In the return-to-post logic, Destination falls back to OriginalPosition, and the ship then moves with MoveAsSquad at patrol or search speed. The mover decides arrival from its path, so passing the path's end sets MOVER.TargetReached even when the ship is well away from Destination. After that, nothing makes it path again, and the ship sits off-post. The simplest fix is to check, before moving, whether the mover reports arrival while the ship is still more than 6 units from Destination. If so, I call MOVER.Reset so it plans a fresh path from where the ship is now. I'd rather do that than change how the mover defines arrival, because that definition is probably shared by other behaviours. The 6-unit tolerance keeps a ship that really has arrived from being reset over and over.

The test builds a squad and lets it settle. It pushes ship 1 off its post, lets it start heading back, then knocks it past the post. It then steps frame by frame, up to 1000 steps, until CurrentAction becomes post. It asserts the action is post and that the engine raised no exceptions.